Two test runs started at the same time collide, because both copy the site into the same folder under /tmp/teamlink-tests and create fresh databases there. Each run should get a site folder of its own, so that parallel runs stay independent and don't overwrite each other's files.

Right now SiteHost.Dir is a compile-time constant, TestSite.Root plus "site/", so every test process copies web/ and the freshly built databases into the same folder. When two runs overlap, one run's setup wipes or overwrites files the other is still hosting through ApplicationHost, and the failures depend on timing. The fix is to make the folder name unique per process. The current process id is cheap and unique among processes running at once, so I'm choosing it over a GUID. It also makes a leftover folder easy to trace back to its run.

That value can't be a const, so Dir becomes a static readonly field. Any code that uses Dir where a constant is required, such as attribute arguments or const expressions, would then break. That needs a check. Old site-<pid> folders will pile up under the root. I'm not dealing with that here. I'm updating the class summary to describe the new path.